When hex mode is selected, the text sent to the device is the literal hex string rather than the bytes it describes. Typing "41 0A" should send "A" and a newline. Sending with the Send button should also log the hex exactly as typed, not hex-encoded a second time.

Both send paths, the Enter handler and the button handler, call sendText(text) with the raw box contents, whatever radio button is selected. In hex mode the device gets characters like "41 0A " instead of the bytes 0x41 and 0x0A, and the existing test even expects the printer to echo "HI41 0A ". One path also logs "Sending text (Hex): " + toHex(text), which hex-encodes text that is already hex. The other path logs the text as typed, and that is what users expect to see. I convert only at the point of sending, with asciiRadioButton.Checked ? text : toAscii(text), so the box and the log keep the hex form. I also drop the toHex call from the message.

The test should pin down that Enter with "41 0A " puts "A\n" after the prompt. It should also cover clicking sendTextButton with "42 43", which has no trailing space, so toAscii probably needs to cope with that. After the click the printer should show "HIA\nBC", and the log should contain exactly one line reading "Sending text (Hex): 42 43".